Fatal events written through the iiko Serilog sink currently land in the plugin log as warnings, and their exception is thrown away. Fatal should be logged as an error, with its exception attached, the same way Error events are, so serious failures are not underreported.

Today the sink's Emit compares the level with equality against LogEventLevel.Error. Only Error goes to PluginContext.Log.Error, with the exception when one is present. Information goes to Info, and everything else, Fatal included, falls through to Warn. The doc comment even lists Fatal among the levels sent to Warn, and the test pins "Warn: fatal". For a level above Error that is backwards, and the exception on a fatal event is lost. I'll switch both Error branches to >= LogEventLevel.Error. Fatal is the only level above Error, so this is enough, and it reads more clearly than listing both levels. The exception-present branch comes first, so a Fatal with an exception gets it passed along.

The summary and the inline comment need updating to name Fatal next to Error. In the test I'll log Fatal with an InvalidOperationException("down") and expect "Error: fatal | down". That checks both the level mapping and that the exception is kept. Debug stays at Warn as the comment says. A plain Fatal without an exception should probably still be checked somewhere as a bare Error.